The period selection form for the report settings has no way to be opened with a period already chosen. Callers that already know a date range cannot hand it over, so the operator has to pick it again. Cancel also has no given period to go back to. I want callers to be able to open the form, either inside the MDI container or on its own, with a start day and an end day, both inclusive. That range should appear as the current selection, and cancelling should restore exactly that range.

The form keeps its working range in _dataDAL and _dataAL. It keeps a second copy in _dataDALbufferAnnulla and _dataALbufferAnnulla, which the cancel button restores. INIZIALIZZA builds the view from this state, along with the day matrix _MATRICE_Periodo, the selection markers _SEL_Start and _SEL_Stop, and the quick-entry string stringaComposizioneVeloce. None of this can be seeded with a range at the moment the form is opened. So the caller's period and the cancel target both have to be in place before INIZIALIZZA runs.

I'll add a construction path that takes the caller, the MDI container, the two MDI offsets and the two dates. It follows the setup that the sibling forms (Stagioni, Stampe, the Azzurra device form) are getting. The form is set to 950 by 700 and uses the 8.25 font. Inside a container it sits at 0,0 and takes that container as MdiParent. Without one, it is centred on a 1024 by 768 reference and the offsets are set to zero. RidimensionamentoForm gets the scaling globals plus the offsets. Deactivate, Closing and FormClosed are wired, and the images and texts are loaded. Then the matrix is sized with ReDim to 365, which in VB gives 366 slots. The selection markers are reset to -1, the quick string is cleared, and the dates are stored in both the working pair and the cancel pair. INIZIALIZZA runs last.

I could set the dates through properties after construction, but INIZIALIZZA has already run by then, and the caller would also have to remember to fill the cancel buffer. Passing the dates in keeps the two pairs consistent. Both bounds are inclusive, and I'll say so in the doc comment. Any failure during setup goes through Msg.Err with TraceErr, as in the other forms. How INIZIALIZZA handles a range that crosses or runs past the 366-day matrix still needs a look.

A test should open the form with a known range and check that the selection shows it, including the last day. It should change the selection, cancel, and get the original dates back. It should also check placement in both cases: at 0,0 with MdiParent set when a container is passed, and centred with zero offsets when none is.